Every call that reaches a scene singleton, such as the menu animation control, player inventory, success handler, comic input handler or comic camera, is written through the long generic form `InstancedMonoBehaviour<T>.Instance`. This makes the challenge and tutorial scripts noisy and hard to scan, and it is inconsistent with how most Unity singletons are read. Each singleton should be reachable directly through its own type name, for example `ComicCamera.Instance`, across all the scripts that use them. Game behaviour must not change: same objects, same call order, same win/flee/loss/restart flow.

Right now this challenge script reaches five different singletons, all through `InstancedMonoBehaviour<T>.Instance`: it toggles `CanBeOpened` on the menu control when the challenge starts and finishes, removes used equipped items from the player inventory, asks the success handler to give experience with `PostFinishScreen` as the callback, locks and unlocks comic movement, and shows or hides the restart button on the comic camera. The logic is fine. The problem is only how each call is spelled. The generic prefix repeats the type name inside angle brackets and hides the method being called.

I want every call site to read `TypeName.Instance`. I think each of these types probably already inherits from `InstancedMonoBehaviour` with itself as the type argument. If so, the inherited static `Instance` can be reached through the derived type name, and the short form returns the same object as the long one. I still need to check that for every type involved: `MenuAnimationControl`, `PlayerInventory`, `ChallengeSuccessHandler`, `NewComicInputHandler`, `ComicCamera`, and also `SoundManager`, `PlayerTeam`, `DialogSystem` and `ItemPopupHandler`, which the other scripts use. Any type that does not derive that way needs its own accessor, or the build will fail.

I could add a shorter static helper or cache the instances in fields on the script. Caching would change when each lookup happens, and a restart or scene reload could then see a stale reference. A helper would only move the noise somewhere else. A plain textual rewrite keeps every lookup at exactly the moment it runs today, so I go with that.

The control flow must stay exactly as it is. That covers:
- the `DisableMenu` and `LockComicMovement` guards;
- the `!isRestart` check that skips locking movement again on a restart;
- the order in which used items are removed, `SaveCharacterStats` runs and only then experience is given, so level-ups are not overwritten by the save;
- `HandleRestart` hiding the button before restarting the challenge and fading out `GameOverOverlay`.

The same rewrite has to reach every other user of the long form: the adventure challenge script, the dual-slime tutorial challenge script, the tutorial script, and any remaining callers. I will search the project so that no long-form call is left behind.

For verification, the first check is that the project compiles with every call site in the short form. After that, a playthrough should confirm that nothing changed in behaviour:
- winning or fleeing unlocks movement and re-enables the menu;
- experience is granted after the stats are saved;
- a loss shows the restart button;
- restarting hides the button, does not lock movement a second time, and fades the game-over overlay out.